The financial statement tests do not exercise the real screens. Each view is built by hand and wired to a test double whose only check is an invented rule ("row 4 = row 2 + row 3"). Save is reached through a private field, and "found again" is faked with a hand-made taxpayer list. Passing tests therefore say little about whether a statement opened by its code, as 041's query screens open it, applies its own checks, saves to the server and can be listed and reopened. I want each covered statement tested end to end that way, against the statement's own checks and messages.

Today StatementTests starts TaxStarServer.Server in a static constructor and then does almost everything else itself. For each view it news up the control and builds a ServerDouble that carries a made-up check: txtL4C1 must equal txtL2C1+txtL3C1, with the message "第4行应等于第2行加第3行". It swaps in ReportDataOperator or FinancailQuarterReportDataOperator by hand, sets jsjdm to "J001", and puts the view into a frmNew. Save is called through reflection on DefaultReportUI's private _controller. FindAgain copies the saved SB_SBZL, adds a DJ_NSRXX table, and feeds that to CommonQueryController. Message boxes are closed from Application.Idle by reading a private msgbox_text field. So the tests check the double's rule and the test's own wiring, not how the statement screens actually behave.

The fix is to drive the statements the way the application does. The host connects once. A statement is opened by its code through CommonQueryController.Show over the taxpayer's real report list from Host.ReportCom.GetReport. Values go into the boxes, and Save is pressed through btnSave. Whether something was stored is read back with Get_SBZL. I'll keep the code → screen choice inside CommonQueryController's switch rather than constructing views myself. That way, asserting the view type confirms the code opens the right screen. The helpers for this live in the host, with Statements.Open and Statements.Save, so other test projects can share them. The tests only need a Lazy connection that deletes financial.db and calls Host.Connect once. They can read the latest message from Host.Message.Shown.

With the real screens, each test has to use a rule the statement actually enforces, with its real message. I'll use subtraction totals. For the ordinary enterprise balance sheet (2719), L23 = L21 − L22. For the insurer balance sheet (2718), L33 = L31 − L32. For the bank cash flow (2721), L12 = L4 − L11. For the small enterprise cash flow (2724), L11 = L5 − L10. Each balance sheet gets its own message text; the two cash flows share one. One shared routine takes the code, the expected view type, the table, the three box names and the message. Every case fills in 100.00 and 23.45 and expects 76.55. The small enterprise, bank, securities and golden-tax 8001 balance sheets are not carried over. If they're wanted, they'll need their own real checks found and added.

The year checks have edge cases to think about. The old fixed years 2020 and 2999 only worked against the double. Now I'll derive the years from DateTime.Now: the current year should be refused with "年度错误", and the previous year accepted. A refused save must return null. Save decides that by whether Get_SBZL finds the ID that was pre-assigned in SB_SBZL. I'll check the message right after each refusal, since LastMessage only reads the final entry. The taxpayer "21303000123" is probably already in the seed data; that needs a check. The stored value is read from GeSingleFilingReport(zlid, code) under the statement's table. The column is the box name with "txt" stripped.

The test should pin down several things. A new statement opened by its code has the expected view type. A wrong year and a wrong total are each refused with the statement's own message, and nothing is stored. The correct entry is stored with 76.55 in the total column. The saved report then appears in the taxpayer's list, and opening it by its zlid gives the same view type again. I'll close that reopened form afterwards so it doesn't stay on top of Application.OpenForms, which Open relies on.

Tests still share one host and one database, so parallelization stays disabled at the assembly level. The test project probably needs a reference to the host project and its configuration. The reflection helpers and the ServerDouble use here can go.